The monthly scheduling code for the Salla import and export syncs carries a comment warning that fractional month intervals such as 1.5 are silently cut to 1. The configured sync interval is a whole number, so the warning is misleading and makes readers look for a bug that isn't there. Please tidy both the import and export paths so the month case reads plainly.

When the sync unit is MONTH, both the import and export branches cast ImportSyncInterval or ExportSyncInterval to int before calling AddMonths. A comment on the import branch explains the cast by saying any fraction is dropped. No other file needs to change for the cast to go, so the interval is probably already an integer type. If it is, the cast does nothing and the comment describes truncation that never happens. The DAY branch just above passes the same value straight to AddDays. I'll double-check the declared type of the two interval properties before removing the casts.

I'll drop the comment and the cast in the import branch, and the matching cast in the export branch, so both month cases read like the neighbouring branches. I won't switch to a day-based approximation to handle fractions, because there are no fractions to handle. Behaviour should stay the same. A test only needs to confirm that an interval of N months still moves the last-run time forward by exactly N calendar months for both import and export.